The guild struggle lobby scene is registered with only its controller type, so it has no built prefab behind it. Entering the lobby therefore can't show the actual UI. It should load a real, fully wired lobby prefab, the same way the raid select scene does.

Right now the Scenes table registers GUILD_STRUGGLE_LOBBY with just typeof(cUIGuildStruggleLobby). Next to it, RAID_SELECT passes a prefab path from Prefabs plus its type. Without a prefab, the lobby probably gets a bare object carrying only the component. Its serialized references would then be empty. This matters more now that the Prefabs side builds the guild struggle popups: the map, city info, space field, team lobby, results and history. The lobby presumably opens all of those.

I'll use the existing three-argument Scene overload with a Prefabs.GuildStruggleLobby path. That keeps it consistent with RAID_SELECT and needs no new scene-loading path. Prefabs also has to define GuildStruggleLobby and build that prefab, and I still need to check that part. A test should load the lobby scene and confirm the cUIGuildStruggleLobby component has its references filled in, not null.